Line-picking a rectangle shape in the SelGenerator editor works wrongly. A click registers only near the diagonal from the start corner to the end corner, not near the visible edges. Picking should hit when the point is within range of any of the rectangle's four sides.

Today `LinePick` measures the distance from `point` to the single segment between `m_startLocation` and `m_endLocation`, and it compares that distance against `range`. For a rectangle, that segment is the diagonal. So the user can grab the shape by clicking across its interior, and clicking on an actual edge misses unless the click is near the start or end corner. The fix is to test the outline itself. I'll build the four corners from the start and end coordinates, mixing start X with end Y and end X with start Y. Then I'll walk them in order, wrapping the last back to the first, and return true on the first side within `range`. The existing `MathUtility.CalculateDistanceLineSegmentAndPoint` is reused, so there's no new geometry code.

This works whichever corner is "start", because the order stays consistent around the perimeter. It also holds for degenerate rectangles of zero width or height, where sides collapse to segments or points. Tests should pin down four cases: a point near each side hits, a point at the centre of a large rectangle misses, a point near the diagonal but away from the edges misses, and a point just outside `range` misses.